The loader caches open asset bundles by bundle name only, so once a bundle such as the current world's has been opened, later loads keep using that copy even when the bundles should come from a different data folder. Objects would then be instantiated from stale or wrong bundles. Loads should use the bundle that lives under the current data folder, opening it afresh when the folder differs.

Right now GetBundle looks up pBundles by the bare bundle name and only calls AssetBundle.CreateFromFile when that entry is missing or null. The path it opens is built from Application.dataPath plus "/Resources/BundleAssets/" plus the name, but the key drops the folder part. If the data folder is different on a later call, the cached bundle from the first folder is returned and the new location is never read. I want to key the cache by the full path instead, so the same name under another folder counts as a different bundle and gets its own CreateFromFile call.

That breaks the search loop that instantiates objects, because it indexes pBundles directly with each name from pBundleNames; with path keys that lookup would throw. I'll have the loop go through GetBundle, which resolves the name against the current folder and opens it if needed. pBundleNames stays a list of plain names, and I'll move the name registration out of the open branch so a name is recorded whenever GetBundle is asked for it, not only when a file was just opened. A bundle that fails to open still caches null and is retried on the next call, as before. A test should load an object, then load again with bundles coming from a different folder and check the new bundle is used; it should also check that a repeat load from the same folder reuses the cached bundle rather than opening the file twice.